The text board dump used by the tests misreports two things. A tile that has been switched off, such as the end tile after the ball reaches it, still prints as an ordinary tile. The "end carries a hint" line follows a flag on the tile rather than whether the hint marker is actually visible. The dump should show what a player sees, so that test failures can be trusted and read.

Today `Cell` prints a null slot as a hole and otherwise reads the tile's `Tiles` component, without checking whether the GameObject is active. A tile that has gone, like the end after a win (the new classic test expects `Cell(2,2)` to be inactive then), therefore still shows its shape and exits. I'll return three blanks for an inactive object before reading its component, so the grid keeps its width. I'll also move the cell legend from `ShowBoard` onto `Cell`, where it belongs, and add the blank case. `ShowBoard` gets a short summary of what it prints.

The hint line checks `GM.end.activeInHierarchy` and `Tiles.hint`. That flag probably need not match the marker the player sees. Asking whether the end's "Hint" child is `activeInHierarchy` reports what is on screen, and it also covers the case where the end itself is inactive. The risk is that `Find("Hint")` returns null if some end tile lacks that child, so I need to confirm every end prefab has one. A test should pin down the blank cell after a win and the hint line appearing only while the marker shows.